RNG.Next() can occasionally return a negative number, which breaks its promise of non-negative integers. Both Next methods also fill one buffer shared by all callers, so calls from different threads can overwrite each other's bytes. Results should always be non-negative and independent per call.

Today Next and Next(int max) both call rand.GetBytes on one static four-byte array, randb, and then read it with BitConverter.ToInt32. If two threads run at once, one can refill the array between the other's GetBytes and its read. That produces overlapping or torn values. The fix is to give each call its own local four-byte array. The allocation is tiny, and it avoids adding a lock. Whether the shared RNGCryptoServiceProvider instance is itself fine to call from several threads still needs a look.

Next folds negatives with -value. That fails for int.MinValue, because negating it overflows back to int.MinValue and a negative value escapes. Using -(value + 1) maps -1 to 0 and int.MinValue to int.MaxValue, so nothing overflows. It also gives every non-negative result exactly two source values. Before, 0 had only one source, so the spread is now even. A test should check this folding at -1, int.MinValue and 0. It should also hammer Next from many threads and assert that no result is ever negative.